The car customisation UI scripts call SetActive with an explicit `value:` named argument everywhere. This is inconsistent with ordinary Unity style and adds noise. The calls should use the plain positional form. Behaviour must stay exactly the same, so the cleanup is safe to review.

In BodyUI, both the start-up block and the block that writes `Bodys.num` toggle the `Nexts` and `Backs` buttons. When `Bodys.Bodys.Length == 0` they are hidden, and otherwise they are shown. Each of those four calls is written as `SetActive(value: false)` or `SetActive(value: true)`. The named argument changes nothing at runtime. It only clutters the code and sets these scripts apart from normal Unity code. I'll drop the `value:` label and keep every condition and every true/false exactly as it is. I won't use this pass to merge the duplicated if/else into a single assignment or restructure anything else, because the point is a purely mechanical, easily verified edit.

The same pattern appears in Body, Bumper and BumperUI, so I'm cleaning those in the same sweep. In BumperUI, both branches still pass `true`, and I'm deliberately keeping that identical. Nothing here needs a new test. A quick check is enough: the project should compile, and showing and hiding the Next/Back buttons for an empty and a non-empty body list should behave as before.